The debug-image output in this blob-filling step ("ccl32_target2", "ccl32_filled") always goes through the global ImageTask.WriteDebugImageAction hook. It should follow the same logging hook as the rest of the task, so that turning debug output on, off or redirecting it behaves the same everywhere.

Right now the method copies the static ImageTask.WriteDebugImageAction into a local logImageAction and invokes it for the intermediate target and the filled image. Any logging hook configured for this task or call is ignored here. Those dumps may then appear when they should not, or go to the wrong place. The cleanest fix is to drop the local copy and call the existing logAction for both dumps. That keeps one source of truth for debug output instead of adding another lookup of the global. The null-conditional invoke stays, so a missing hook still does nothing. I still need to check where logAction is declared, probably earlier in this method or on the class, and that its signature takes a name, pointer, stride, width and height.

While here, I drop the trailing return at the end of the method, since it is redundant after invert.Execute. The early return when Inverted is true stays, so the invert step is still skipped in that case. The other files in this change probably supply or wire up logAction, and each caller needs a look. A test should set a capturing hook, run the step, and check that "ccl32_target2" and "ccl32_filled" reach that hook rather than the global one. It should also check that a null hook is handled without error.